Several tests repeat the same setup: overlaying level one's solid layer and the flag object, then holding a direction until the success menu appears. That copying is noisy and easy to get wrong. One of the copies never lets go of the held direction. The test harness should offer this as shared steps so each test reads as what the player does.

Today SlipTests and JobTests each overlay "Levels/Level 1 - The Trial/Level 1 - Solid Layer" as "Level1" and "Levels/Objects/Flag" as "Flagpole" by hand, some through class constants. Then they Hold a pad, WaitFor "successMenuToggle" to read "True" within 200, and release. CompletingALevelSavesTheProgress forgets the release. I'll put two methods on GameProcess. One applies both overlays. The other holds a given Pad, waits, always releases, and returns the WaitFor result. That way callers can assert "True" or ignore it, and the release can't be skipped.

A walk takes a direction because some tests walk left, for example the one that reaches level 7's flag, and those levels don't use the overlays. So the two helpers stay separate and are not folded into one "play to flag" call. The level constants in SlipTests, and probably in JobTests, go away. The tests still need to assert the returned "True" where they did before.